Gross tons per acre are never filled in today. Net tons are computed from each log's cubic volume, but gross tons stay empty, so reports show no gross tonnage and cannot compare gross with net. Gross tons should be recorded alongside gross cubic feet, at the log level and rolled up to the tree, so reports print them.

In the log's cubic pass, cubic feet per acre (cuftPa) becomes CCF through Cvt2Ccf. Tons come from ComputeTons with the sort's LbsPerCcf, falling back to the species value, and a null result becomes 0. Only NettTonsPa gets that result. When bAssignGross is true, GrosCuFtPa is set, but nothing sets GrosTonsPa. Gross tons therefore never exist on the log, and the tree has nothing to sum. That missing value is the cause.

I want gross tons to follow the same rule as gross cubic feet. So I'll compute tons once, ahead of the branch, and assign them to GrosTonsPa inside bAssignGross and to NettTonsPa always. A caller that sets gross once and then reruns for net after deductions then keeps gross tons from the unadjusted pass. On the tree side, GrosTonsPa is probably best taken as the sum of its logs' GrosTonsPa after the volumes object is built, then the metrics finalized. A test should check that gross tons equal net tons when there are no deductions, and that they stay at the first-pass value after a net-only rerun.